ComputeTax on this settings form fills in the taxable amount, customs duty, consumption tax and VAT from the price, exchange rate, freight, sundry and insurance fields. Its locals are named num through num21, so the code is hard to follow, and the explanatory comments have to refer to "num" to say anything. I want every local in this method to have a name that says what it holds, so the calculation can be read and checked against the comments. The results on screen must not change in any way, including rounding, the zero-price skip and the existing exceptions.

ComputeTax reads Sumcost, exchange, protectfee, carryfee and sundryfee, treating empty text as zero. If the price is above zero, it converts the price, freight and sundry fee into whole local amounts with Convert.ToInt32. It adds an insurance part, using the "IFB" formula under CIF/CTF (per the comment) or, probably for other terms, the "IF" formula. The total goes into taxamt. It then applies the gsl, sfl and zzl rates, plus Lusetax, to fill customsduty, Cusetax and vat. Apart from d and str, every local is a numbered name. The comments already explain the business meaning, but they have to say "num" and "d / num", so a reader must keep a mental table from numbers to meanings.

The fix is to rename each local after its role: price, exchangeRate, the three fees with their matching rate copies, localPrice, localCarryFee, localSundryFee, insurance, taxAmount, then dutyRate, consumptionTaxRate, vatRate, customsDuty, consumptionTax, luseTax and vatAmount. The two comments that mention num have to say price instead, or they will point at a name that no longer exists. I leave d and str as they are. Their roles are less clear, and str is set in the CIF/CTF branch, which I'm not touching.

The code invites bigger cleanups. protectFeeRate, carryFeeRate and sundryFeeRate are plain copies of exchangeRate. Since d equals price, multiplying by d and dividing by price does nothing except add decimal rounding. I could drop the copies and the d / price factor, or pull the "empty means zero" parsing into a helper. I'm not doing any of that here. Dividing by price could, in principle, change the last digits of a decimal result before Convert.ToInt32 rounds it, which would change what the user sees. The separate rate variables also look like slots for per-fee exchange rates, and folding them away would lose that. A rename-only change can be reviewed line by line, with nothing to judge except whether the names are right.

Every expression has to keep its exact shape: the same casts, the same order of operations and the same rounding through Convert.ToInt32, which rounds half to even. The zero-price guard has to stay on the renamed price, so price is still kept out of the divisors. Non-numeric text still throws FormatException in the conversions. An sfl of 100 still makes 1 minus consumptionTaxRate zero and throws DivideByZeroException. The form field names Sumcost, taxamt, customsduty, Cusetax, Lusetax and vat are untouched. Only locals change, so nothing outside the method is affected, since they cannot be seen from elsewhere.

Nothing else in the project needs to change. The new names live only inside this method, so no callers or designer code are involved. It's still worth checking that none of the new names shadows a form field with the same spelling in a way that confuses readers. For example, luseTax sits next to the Lusetax control, and the differing case keeps them distinct.

A test should pin the worked examples from the comments. A price of 1000 at rate 6.5 with CIF terms, freight 100, protectfee 0.3, gsl 10, sfl 5, zzl 13 and an empty Lusetax should give taxamt 7171.00, customsduty 717.10, Cusetax 415.16 and vat 1079.42. It should also check that a zero or empty price leaves all outputs untouched, that non-CIF terms give the expected insurance, and that sfl 100 still throws. If these match before and after, the rename is confirmed to be behaviour-neutral.